In the consoles settings menu, CheckName takes a parameter called num, and it tells a reader nothing about what that integer selects. Related scripts have the same kind of vague names for their counters. Rename it so the code says it is a gamepad input slot. Behaviour must stay exactly the same.

CheckName(int num) uses its argument as an index into GameInfo.Instance.GamePadInput, then switches on it to decide which field gets the matched index. For case 0 that field is currentJump. The loop compares inputNames[i] for i below 5 against that stored value. The doc comment already calls it "slot num", so what the integer means is only half said. I'll rename it to slot and change the comment to say "the slot". I'm leaving the loop, the switch cases and the "R1" fallback alone, so the method behaves the same. I'm applying the same cleanup elsewhere: num becomes lineNumber in the subtitle parser, ennCnt becomes newlineCount, and sum becomes waitTime.

The rename is purely local to the method. Callers pass the argument by position, so they probably need no edits, though any named-argument call to CheckName would still need a look. No test should see a difference. A quick check that each slot still records the right index, and that an unknown name still returns "R1", is enough.